Pivot tables do not survive a round trip through the workbook's JSON format. The writer already emits each pivot table (its definition, fields, axis lists, page and data fields, row and column items, formats, conditional formats, chart formats, filters and views), but nothing reads that object back. On load, a sheet comes back without its pivot tables and with none of their settings. Loading should rebuild each pivot table on its sheet, with the same data an xlsx load would give, so that saving JSON and loading it again preserves pivot tables.

`ReadPivotArea` already reads a pivot area object, and `ReadPivotFields` and `ReadIntegerArray` already exist. Nothing reads the pivot table object that `WritePivotTable` produces, so that data is lost on load. `ReadPivotArea` also assumes the reader stands on the property that holds the area, because it always calls `Read` first. Inside an array of areas, such as a conditional format's `pivotAreas`, the reader is already on the `StartObject`, and that extra `Read` would skip into the object. So it should only advance when the current token is not `StartObject`.

I'll add a reader that starts on the pivot table's `StartObject`. It builds a `PivotTable2` on the sheet with `SuspendRefresh` on, fills it, then turns refresh back on and adds it to the sheet's tables. The writer leaves out flags that are false. Three of them (`PrintTitles`, `ShowDrillIndicators`, `MergeLabels`) default to true in the constructor, so I set them false first and let the JSON turn them on. Property names are the xlsx `pivotTableDefinition`, location and style-info names. Each one maps to the member `PivotPartReader` fills for it, even where the member name is unclear next to the attribute name. `indent` of 127 becomes a `filterPageIndex` of -1. The cache is not resolved here; only `CachedIndex` is stored, and it is attached once the workbook's caches are read.

Most collections are arrays of small objects, so I'll write one helper that loops over the objects. For each object it calls a `begin` callback, which creates the entry and returns a per-property action. That action is invoked only for property names at depth + 1, so nested objects do not leak into it. This avoids writing a separate depth-tracking loop for page fields, data fields, items, formats, conditional formats, chart formats and filters. `WriteFieldIndexes` writes the row axis as `columnFields` and the column axis as `rowFields`, so the reader has to read them crosswise to match. Data fields start with `BaseField` and `BaseItem` at 0, because the writer omits them when 0. `views` is kept as raw JSON text in `Description`.

Format styles are differential formats. I read them with `StyleWriter.ReadObjectProperties`, apply them to a `CellFormat3` via `ApplyCellStyle`, and register them through `AddColumnStyle` to get the `DxfId`, the same way conditional-format rule styles are added. Conditional formats read their rule through `ConditionalFormatSerializer.ReadProperty` and `CreateRule`, then read every entry of `pivotAreas` with the adjusted `ReadPivotArea`.

Filters are the delicate part. The kind comes from `FilterMapper.ToFilterType(conType, operator)`, so this relies on `conType` arriving before `operator`, as the writer emits it. If `conType` is missing it stays -1. Inside `autoFilter`, only count, sum and percent filters write `type` and `expected`, at depth + 5 relative to the autoFilter object. Those give the top/bottom direction and the item count, which otherwise default to top and -1. The criteria column is then rebuilt with the tracker's `BuildAutoFilter`, which is private and must become internal. Filters whose kind is `Unknown` are skipped, as the xlsx reader does. Whatever reads a sheet's pivot tables still needs a look, to make sure it calls this per object with the reader on `StartObject`.

A test should round-trip a workbook whose pivot table has row, column, page and data fields. It should include a non-zero base field and a number format, a cell format with a style, and a conditional format over several pivot areas. It should also have a top-N filter and a label filter, plus a chart format. The test should check that the axis lists are not swapped, that the three flags survive both false and true, and that filter kinds, direction and counts match. It should also confirm that `ReadPivotArea` still works when called from a property.